The log viewer control is only confirmed to show the first matching log file. Nothing checks that it keeps moving to each newer file as new ones appear while it runs. A regression there would leave users stuck reading stale logs without noticing.

The test class already builds a temp folder (_folder), has a PumpUntil helper that pumps the message loop until a condition holds, and has a fetch-based test. I want a UI-level test. It writes app_1.log, hosts a LogViewUserControl with a LogFilename { Path = _folder, Prefix = "app_" } on a shown Form, and waits for the first child control's text to contain the first file's content. I read view.Controls[0] as the text area, which probably holds for this control but is worth confirming.

The important part is switching more than once, so I loop over app_2.log and app_3.log. For each one I bump the last-access time into the future so it is clearly newest, even if the timestamps would otherwise tie. Each step asserts that CurrentFileName equals the new path and that the text shows that file's content. Separately, another test file's namespace moves to DeveloperTools.Tests to match this one.